The joystick setup code in UniversalJoystick is hard to read. Component and texture lookups are wrapped in doubled parentheses around casts. The dead-player check in CalculateJoystickData compares the damage flag against a throwaway local set to true instead of testing it directly. The sibling NetJoystick script is getting the same tidy-up. The wanted result is cleaner, consistent code across both joystick scripts, with exactly the same runtime behaviour: a dead player still gets zero joystick input.

Right now UniversalJoystick's setup fetches MotorMotionInput, NetWeaponController and NetPlayerStateMachine from the Player object by string name. It wraps each cast in an extra pair of parentheses. The two Resources.Load calls for the aim and stab button textures have the same doubled wrapping. In CalculateJoystickData the code declares a local bool `by = true` and checks `state.damage.dead == by` before zeroing joystickData and returning. The odd local name is unclear, and it adds nothing: comparing a bool to true is the bool itself. NetJoystick has the same shapes, an `== true` on the dead check and doubled parentheses around its GUITexture casts, so I'm cleaning both together to keep them in step.

I'm keeping the semantics exactly as they are. The string-based GetComponent calls and explicit casts stay. I could switch to the generic GetComponent<T>() that this file already uses for GUITexture, but that is a separate change with its own risk around component naming, so I'm leaving it alone. Dropping the outer parentheses doesn't change precedence, because the cast still applies to the whole method-call result. Replacing the comparison with `if (state.damage.dead)` is equivalent for a plain bool.

There are no new edge cases. If Player or its components are missing, the code fails the same way as before. A useful check is that when state.damage.dead is true, CalculateJoystickData still sets joystickData to (0, 0) and returns before any other computation, in both joystick scripts. The textures and components should also still load as before.